The headless test harness can't confirm several visual details today. Arrow rotation and sprite don't appear in the "show" dump. Select screens aren't built under a scaled canvas, so item positions don't reflect real layout. Tests should pin these down, along with the help image name loaded for level 1.

The scene dump in Program prints position, scale and components, but never an object's z rotation. So a test can't tell whether arrow_4_4 faces the right way. The arrow, destination, combo and border prefabs built in Scenes carry an Image with no named sprite, so the dump probably can't show "Arrows2" either. I'll append the rotation when eulerAngles.z is nonzero, so unrotated objects keep their current output. I'll also give each piece prefab's Image a Sprite named after its field. Then the first play test can check for "arrow_4_4 (644, 1014) rotation 270 sprite Arrows2 button" in the "show" output.

The SelectPackage and SelectLevel screens are parented to null today. I'll put them under a Canvas scaled by Screen.width / 640, as Unity's canvas scaler does, so positions after a drag mean something. Those tests should check that it_1 sits at x 0 and that it_12 falls between 0 and Screen.width. I'll also assert that loadImageHelper("help", 1) gives "help/help_0001", next to the existing null check for 7.